The scripted command console misbehaves in a few ways. "click" and "drag" press the mouse button in the same frame the pointer moves or the drag begins, so input code that reads the pointer a frame later can act on a stale position. There is no way to change the quality level or to see which skybox is set; users need "quality <level>" and "sky". Rotations and meshes cannot be given as field values. "show" lists read-only properties as noise, and object values print only their bare name, with no safe output for destroyed or null references.

Today `Run` handles "click" by moving the mouse and pressing the button straight away, then running one frame before release. "drag" presses and starts moving in the same step. Anything that samples the pointer in its update sees the press and the new position arrive together, and the old position may still be in use. The fix is to run one frame with `Frames(1, 1f / 60f)` after the move in "click", and after the press in "drag", so the position and the press land in separate frames. The test helper `Click` in the scene code needs the same extra `Run(1)` so tests and scripts match. The camera tests then check that clicking or dragging an object does not also yaw the camera.

For the new commands, "quality" parses an int and passes it to `Host.SetQualityLevel`. "sky" prints `RenderSettings.skybox` through `Text`. Both are thin wrappers, and users type them by name, which is why they go in the command switch rather than in a more general setter. `Value` gains two types. A `Quaternion` reuses the `Vector3` parser and goes through `Quaternion.Euler`, so users give Euler degrees rather than four raw components. A `Mesh` uses a compact text form. The part before the first slash is a space-separated list of comma vectors, used as normals. Each later slash-separated part is a triangle index list for one submesh, and `subMeshCount` is the number of parts minus one. No vertices are set, so whether `SetTriangles` accepts that in this host still needs a look. I split with `RemoveEmptyEntries` so doubled spaces are tolerated.

In `Show`, I keep only properties with `CanWrite`. The output is meant to list the things a user can set, and read-only ones only add noise. Public fields stay as they are.

`Text` currently returns `o.name` for any Unity object. That hides the type and probably misbehaves on a destroyed object. Comparing `o == null`, which uses Unity's overloaded equality, returns "null" for both destroyed and genuinely null references. Otherwise I use `ToString()`, which normally includes the type. This matters for "sky", where the skybox may be unset. Tests should pin three things: a click lands on the right object without rotating the camera, a drag rotates the target and not the camera, and "show" and "sky" print "null" rather than throwing.